SaveTo3DInet takes two parameters, `scene` and `scene2`. The name `scene2` hides that the second one is the on-screen element whose size and image make the preview picture. That makes the method easy to misuse. The parameter should have a name that says what it is, with no change in behaviour.

SaveTo3DInet exports the Viewport3D `scene` through an exporter whose ".obj" suffix picks the format. It then builds a JPEG preview from `scene2`. It reads `scene2`'s ActualHeight and ActualWidth, casts both to int, and renders it at 72 dpi through VisualUtility.CreateBitmapFromVisual. So the second argument is the container that holds the scene, and its rendered size is the preview size. "scene2" suggests a second copy of the scene, which is wrong. I'll rename it to `sceneContainer` and update its three uses. The same kind of cleanup is going on in nearby code, for example `keys2` becoming `sortedKeys`.

This is a rename only. The dimensions, the dpi, the encoder and the export path stay as they are. C# callers passing the argument by position compile unchanged. Any caller that uses the named argument `scene2:` would break, so callers still need a look. No test is needed beyond a build, and perhaps a check that a preview still comes out at the container's size.